Area-of-effect entities on the turn-based gameworld are started with an activity addressed by a cast enum value, the old AoESetEntityPositionRotation entry. Callers across the codebase are moving to one shared set of activity IDs. This start-up call should address the area-of-effect load activity through that shared set, with no change in behaviour.

At start, the code walks every entity that has an AreaOfEffectComponent. For each one it calls ActivitySystem.TryRunActivity with (int)GameworldActivity.AoESetEntityPositionRotation, a fresh NullTriggerActivityContext, the entity itself, its agent grid position, two nulls and 0. The comment says a failure here does not abort the start, which is why TryRunActivity is used. Other call sites are moving from cast enums (GameworldActivity, ScriptIds, CallableActivityID) to GameLogicIDs.Activities or GameLogicIDs.TriggerActivities. The matching entry here is probably GameLogicIDs.Activities.LoadAreaOfEffect.

I only swap the ID and keep TryRunActivity and every other argument exactly as they are. I want to confirm that LoadAreaOfEffect resolves to the same numeric activity as the old enum value, or the AoE setup would silently do nothing. I also want to check that the TryRunActivity overload accepts the type GameLogicIDs provides, since no (int) cast remains. A test should start a world that contains an AoE entity and assert that its position and rotation are set as they were before.